The query rewriters each expose a differently named entry point, such as DeduplicateAliases, Normalize or Flatten, so they cannot be run through one common call. Each rewriter should be callable the same way, and nested subqueries should be handled consistently across rewriters.

Today DuplicateAliasRenamer overrides DeduplicateAliases as its entry point. It returns early for non-query statements and recurses into both sides of a union. It then binds metadata with a MetadataBindingVisitor built from this, jiw and the metadata before reading the select's columns. Sibling rewriters do the same under other method names. I want each one to override a shared Rewrite(statement, metadata) on SqlRewriterBase. That override just forwards to the existing method, so the union recursion and early return keep calling DeduplicateAliases directly and stay unchanged. DeduplicateAliases itself becomes a plain public method.

For the binding step I will use SubQueryTraverser in place of MetadataBindingVisitor. Its summary says a failing subquery does not stop the others. Its constructor currently takes an IQueryRewriter, so it has to accept SqlRewriterBase, because that is what this is here. The same swap applies in nine other rewriters, and the forwarding Rewrite in five. A test should check that Rewrite on a union still deduplicates aliases on both sides. It should also check that an error in one subquery is collected in jiw without skipping the rest.